On the research tab, the description shown for each research type doesn't match the button. The products entry shows the employees text, and the employees entry shows the products text. Each research button should describe its own type so players know what they are choosing.

In TabMenu, the loop over the research buttons turns off each grey overlay, enables the BoxCollider, and picks a description with a switch on the index i. The types put products first, but index 0 reads researchEmployeesDescription and index 1 reads researchProductsDescription. The comment even records this swap as intended. That mismatch is the bug. Index 2 already reads researchMiscDescription and is correct.

The narrowest fix is to swap the two string keys so they follow the order of types, and to reword the comment to say exactly that. I considered deriving the key from the type name, but that would depend on string keys matching type names. I would rather not assume that without checking the strings table. The default branch stays empty. A test should open the research tab and assert that the label for index 0 equals RenlaTia.GetString("researchProductsDescription") and the label for index 1 equals RenlaTia.GetString("researchEmployeesDescription").